Several local identifiers in the code that triggers access equipment contain typos or names that mean nothing. The Linear Ethernet controller variable is called `placature`, and the Intelbras facial reader variable is misspelled `facialInteblrasDTO`. These names make the dispatch code harder to read and harder to search, and they don't match the equipment they hold. The same cleanup is under way in other parts of the API. The names should be corrected so they say what they hold, with no change at all in behaviour.

The method switches on `pAcionadorDTO.TipoEquipamento`. Each case looks up the matching equipment record by its code using `session.QueryOver<...>().SingleOrDefault()` and, if it finds one, calls the matching `Acionar...` method. In the "Linear - Controladora Ethernet I & II" case the `PRO_LinearEthernetDTO` goes into a variable named `placature`, which is unclear and doesn't describe an Ethernet board. In the "Intelbras - Leitor Facial" case the `PRO_LeitorFacialDTO` goes into `facialInteblrasDTO`, where "Intelbras" is misspelled. The neighbouring "HikVision - Leitor Facial" case already uses the clean `facialHikVisionDTO`, so I'll rename these to `placaEthernet` and `facialIntelbrasDTO` to follow that pattern.

These are locals declared inside switch sections. In C# all cases in a switch share one scope, so a new name must not clash with any other local in the same switch. I still need to check the cases I haven't read closely to confirm that nothing else is already called `placaEthernet` or `facialIntelbrasDTO`. I'll rename only these locals in place and leave the case labels, the queries and the `AcionarLinearPlacaEthernet` and `AcionarIntelbrasFacial` calls exactly as they are. The case strings are matched against values stored elsewhere, so touching them could break dispatch. The same pass fixes similar typos in other files, such as `VaildaToken` to `ValidaToken`, `thumnbnailSize`, `inical` and `visitanteFaciaStatuslRepository`. Those renames have to cover every call site or the build fails.

Behaviour should stay exactly the same, so a clean build is the main check. If there is a test around this dispatcher, it should still confirm two things for both equipment types: when the lookup finds a record, the right `Acionar...` method runs; when it returns null, nothing is called and `result` keeps its default value.